The sensitivity dial script is hard to follow because its private state has vague names. `tempValue` holds the percentage shown on the label, `moveWhatever` says whether a drag on the dial is in progress, `recordValue` remembers the last accepted angle, and a local `dis` is really the offset from the dial centre. Anyone changing the drag or wrap-around logic has to work out what each name means first. I want these renamed so the names say what they hold. The dial must behave exactly as it does now, and the saved sensitivity must not change.

When the mouse is pressed on the dial's collider, the script takes the vector from the dial centre to the hit point. It measures the angle of that vector from Vector3.up and mirrors it to 360 minus the angle when x is negative. It writes angle / 360 into GameData.sensitivityValue, stores the hit distance, sets `moveWhatever`, and saves the angle in `recordValue`. While the button is held and `moveWhatever` is true, it casts a ray at that stored distance and computes the angle again. If the jump from `recordValue` is 180 or more, it clamps instead of wrapping. Otherwise it updates `recordValue`. On release it clears the flag and calls RecordValue(). In the display code, `tempValue` is just fillAmount times 100, which is then truncated into the label text.

The problem is only naming. `recordValue` is easy to confuse with the method RecordValue(), even though the field is the previous angle and the method does the saving. `moveWhatever` tells me nothing about dragging. `tempValue` and `dis` hide what they mean. I'll rename them to `lastAngle`, `isDragging`, `percent` and `offset`. `lastAngle` matters most because it ends the clash with RecordValue(). I'm keeping `percent` and `lastAngle` as fields, not turning them into locals. `lastAngle` has to persist between frames. `percent` could be a local, but narrowing its scope is a separate change I don't want mixed into a rename.

All four are private fields or locals, so nothing outside this class should reference them. The public `sensitivityValue` and the RecordValue() method keep their names. Still, I should search the project for string-based lookups or serialized field names before assuming that. These are private and not marked serializable, so Unity probably doesn't persist them. Every use has to change in step: the press branch, the drag branch, the 180-degree check and its `lastAngle > 180` test, the else branch, the release handler, and the label formatting.

No behaviour changes, so a test should confirm the existing behaviour holds. Pressing at the top-right gives a small fraction. Pressing on the left gives the mirrored angle above 180. Dragging across the top clamps to 360 or the low end rather than wrapping. The label shows the truncated integer percent. The value is saved only on release.